Formatting a Dec128 with the scientific "E" specifier, such as "E3", does not give the usual d.ddd…E±x form. It should put one digit before the point and the requested number of decimals after it, rounding half away from zero. With the invariant culture, 1234.5 should format as "1.235E+3". This matters because very large or very small decimal floats need compact output.

The formatting code already has a helper that takes the coefficient as a plain digit string and a scale, then builds fixed-point text with group and decimal separators from the NumberFormatInfo. I want a sibling helper for scientific form. It takes the digit string, the wanted number of decimals (-1 meaning keep every digit) and the adjusted exponent. The caller still needs to route "E" formats to it and work out the adjusted exponent, and that dispatch needs a look. When digits have to be dropped, I avoid hand-rolled carry logic on strings. Instead I parse the digits back with the point placed after decimals+1 of them, call Dec128.Round with MidpointRounding.AwayFromZero, and print the result invariantly.

The awkward edge case is a carry that adds a digit, as when 9.995 becomes 10.00. When the rounded text is longer than decimals+1, I bump the exponent and keep only the leading digits. If there are fewer digits than asked for, I pad with zeros. A single digit gets no separator. The exponent sign comes from nfi, and the exponent is not padded, so "E+3" rather than .NET's "E+003". A test should pin "1.235E+3", a rounding carry, and padding.